In ExportSelectedRowsToArrays, the GridView extension that turns a view's selected rows into string arrays, the two working collections are named list and list2. That gives no hint which one holds the finished rows and which holds the cells of the row being built. Readers have to trace the loop to see the header row and data rows go through the same buffer. The method's behavior must stay exactly the same, but its locals should be readable.

The method builds a header row from the captions of the columns whose VisibleIndex is at least zero. It then goes through each handle from GetSelectedRows and clears and refills the same per-row buffer with GetRowCellValue results, using an empty string when the value is null. Each buffer is copied with ToArray into the outer collection, which is returned. The generic names list and list2 are the whole problem, so I'll rename them rows and cells. Those names match what each collection holds. The existing comment about clearing and reusing the list still reads correctly with the new names.

I'm not extracting a helper for the visible-column check, which appears twice, and I'm not tidying gridColumn2. Keeping this a plain rename means there is nothing to argue about in review. The same list/list2 naming is being cleaned up elsewhere in the codebase (the port-forwarding picker, the CSV exporter, the PuTTY settings mapping), and those follow the same pattern. Any existing test should still pass unchanged. The useful cases to pin down are: the header row comes first, hidden columns are skipped, null cells become empty strings, and each row's array stays independent after the buffer is cleared.